Two problems in the sync utility. First, when a table in a scope has no primary key, setting up tracking for it throws. Setup should skip that table quietly: create nothing and report that no rows were mapped. Second, the bcp-based full copy empties the client table before the server export has run. If the export fails, the client is left with an empty table. The client's existing rows should stay untouched until the server's data has been exported.

Right now the tracking setup method builds a TableSchema and throws an InvalidOperationException when PrimaryKeyColumns is empty. The method already returns the count of mapping rows it added. Returning 0 fits that contract: the table gets no tracking table, triggers, procedures or mapping. I'm not adding a separate "skipped" signal, because 0 already means nothing was mapped. Callers that caught the exception, or relied on it to abort a whole scope, still need a look, since they will now carry on past such tables. The summary comment has to say that a keyless table yields 0 instead of throwing.

BcpCopy currently calls ClearTableData on the client first, then runs BcpExport from the server. It returns false when BcpSucceeded rejects the output, and by that point the client rows are already gone. The fix is to reorder: export into the temp file, check it, and only then clear the client and import. The Tips messages move along with their steps. A failed import after the clear still leaves an empty table. Wrapping the clear and import in a transaction would be a larger change and bcp runs out of process, so I'm leaving that alone and only tightening the export case. The doc comment should say that a failed export keeps the client rows.

Tests should pin two things. First, a keyless table returns 0 and creates no objects. Second, a BcpCopy whose export fails returns false and leaves the client row count unchanged, while a successful run still replaces the rows.